The values an optimisation variable sweeps over are wrong when bounds are given. The bound fields are read as absolute values in internal units, so a helix angle range ends up in radians and a centre distance in metres, and neither is tied to the current design. Users instead mean "15 below and 5 above the current value" in the unit the property is shown in (degrees, millimetres), with the step in that unit too. The sweep should follow that meaning. Percentage ranges already work and should stay as they are.

Today `Values` treats `ZEY` as an absolute lower bound and `BEY` as an absolute upper bound. For `BoundsAndVector` it steps from `ZEY` by `YEY`, `OQB` times, and stops past `BEY` only when `BEY > ZEY`. The default case grids evenly from `ZEY` to `BEY`. All of it is in the raw internal value, and `current` is ignored. The percentage case already scales `current`, and since that is multiplicative it needs no unit handling. The cause is simply a mismatch of meaning: the numbers the user types are offsets from the current value, in displayed units.

My fix is to convert `current` into the displayed unit first, using the unit from `variable.NORT.RIY()` and `QXY`, and to build the range from `shown - BEY` up to `shown + ZEY`. For the stepped case the start is `shown - BEY`, the step is `YEY`, and it stops past `shown + ZEY` only when `ZEY > 0`. The old "upper above lower" check no longer fits offsets. The results are then converted back with `RXY`. If the property has no unit, the values pass through unchanged. I keep the percentage branch returning early. The other two branches assign to a local so the back-conversion happens in one place, rather than repeating it in each branch.

The unit lookup only helps if the properties carry a measurement type. So the helix angle (`JEFT`) and normal pressure angle (`CEFT`) need an `SFL` attribute marking them as angles. Other optimisable lengths probably need a check that they are tagged too. A test should pin down a helix angle case: bounds 15 below and 5 above in degrees should give radian values centred on the current angle. It should also check that a stepped centre distance moves in 2 mm increments from the current value, that the sweep stops at the upper offset when one is set, and that percentage output is unchanged.